Every save through the user add/edit form resets the account password to the hard-coded "test123". Whatever the user types in the password field is ignored, and editing only a name or phone number silently wipes a password that was changed earlier. Saving should store the password the form submits. An edit that leaves the password blank should keep the stored one. Separately, asking for a user id that does not exist should return a not-found response instead of failing.

Right now, the action that loads a user by id calls `UserUtility.GetUserbyUserId(id)` and carries on as if it always gets a user back. A missing id therefore fails later on a null. I'll return `HttpNotFound()` as soon as the lookup comes back null. In `AddEditUser`, every field is assigned before the `try`, and `user.Password` is always `CryptographyPasswordGetSha1("test123")`. The form's `parola` value is never read, so the stored password is always "test123", on creation and on every edit.

I'll read `parola` and branch on it. When `id.HasValue` and the field is empty, I take the password from the stored record by fetching the user again with `GetUserbyUserId(id.Value)`. That keeps the saved value equal to what is in the store, whatever object `user` is at that point. Otherwise I hash the submitted value. For a new user there is no stored record, so the submitted value is hashed as it is. I'll also move all the field assignments inside the `try`. That way a bad `work_date` that `Convert.ToDateTime` rejects goes to the existing catch instead of escaping the action, though I still need to check what that catch reports through `r`.

The test helper that creates users has to send `parola=test123` now, since nothing supplies that default anymore. The login test should set a new password by edit, then do a second edit without `parola`, and confirm that login works with the new password and refuses "test123". The GetUser test should check that no password value appears in the returned user. That part probably depends on how the user is serialized elsewhere, which still needs a look.